The eARC transmitter module is out of step with the rest of the tool. The receiver side and the shared test-result definitions now use new names, and the Tx module still refers to the old ones. It needs to build and run against those names again. Its test tree should also share the receiver's test-item type.

Two things users see are also wrong. When the device type is neither "source" nor "repeater", the error says to choose between "sink" or "repeater". That points users at an option this module does not accept. Selected items should also start each run with a cleared result icon, not a status marker.

The item-to-function table is built in one long initialisation method. It walks `InitTestItems` with `idlIdx` and skips the group header rows: the first header, "Audio Tests" at index 10, and "Capability and Others" at index 27. Every remaining test maps to one `ItemsFunc` with `Dir = "tx"`, a `TxFunc_Indx` member and `OTP = "0"`. Today those members are spelled `HFR51_20`, `HFR51_55` and so on. The receiver module now uses `RxFunc_Indx.rx_HF_5_2_NN`. The Tx function index probably follows the same pattern as `tx_HF_5_1_NN`, and the old `HFR51_` names no longer resolve.

The fix here is a straight rename. Every entry keeps its position, its numeric suffix and its `OTP` value. The ordering is irregular: 50 and 55 sit between 23 and 24, 56/58/59 follow 29, and 62 sits between 51 and 52. That order matches the order of items in `InitTestItems`, so I must not re-sort anything. A rename that kept the order but slipped a suffix would quietly attach a test to the wrong function. I still need to confirm that every `tx_HF_5_1_NN` I use exists in the enum, and that no `HFR51_` reference remains elsewhere in the module.

The new Tx navigation tree declares its items as `Modules.eARCRx.TestItems[]`, filled from `eARCTxModule.GetTestItems()`. So this module must return that same type. Adding a `using` alias, `TestItems = Modules.eARCRx.TestItems`, lets the existing `TestItems` references bind to the shared type without qualifying each one. The alternative is to keep a separate Tx-local `TestItems` class. The tree would then need a conversion, and the two classes could drift apart. I still need to check that the alias does not clash with a local type of the same name that other code in the namespace uses.

The result enum in `eARCBasic.Test_Cases.TestResult` now runs `PASSED`, `WARNING`, `FAILED`, `SKIPPED`, `INCONCLUSIVE`. The tree indexes its icons and border brushes by `(int)TestResult` across exactly those five values. Before a run, the module marks every selected item by calling `NavigationView.SetResult(itemIdx, TestResult.Incomplete)` and sets its text to "Incomplete". I will pass `TestResult.NULL` instead. That probably means "no result yet", and `SetResult` presumably hides the icon for it rather than indexing past the five bitmaps. I need to look at the part of `SetResult` that handles NULL to be sure. The `TestResult` string stays "Incomplete", so the report text does not change.

The device-type guard rejects anything other than "source" or "repeater" and returns 1. Its log message asks the user to choose between "sink" or "repeater", which is wrong for a transmitter. I will change the word to "source" so the message matches the condition. The check itself stays as it is.

To test this, the build should succeed with no `HFR51_` or old `TestResult` names left. A test should pin down that each non-header item in `InitTestItems` maps to the expected `tx_HF_5_1_NN` member, in the current order, with `OTP` "0". It should also check that headers at 10 and 27 have no entry in the table. Starting a run with some items selected should leave their icons cleared and their text set to "Incomplete". An invalid device type should log the corrected message and return 1.